The test helper for showing a car always requests exterior colour "C7P", so a test that needs a different colour has to build the ShowCar message itself, clear the native calls and wait for the completion callback. The helper should accept an exterior colour, so such tests can reuse it.

Right now World.ShowCar takes a grade and a string of exterior part ids. It clears Native.Calls, sends a ShowCar message, then runs until ShowCarCompleteCallback is called. The eColorCd value is hard-coded to "C7P". In JobTests, ChangeCarAndShowIt needs grade "2", wheel_b and colour "W01". Because of the fixed colour, it repeats the whole sequence by hand: clear, send, wait. It also sends only "seat_std" as the interior parts, while the helper sends "seat_std" and "dashboard".

I'll add a third optional parameter, color, that defaults to "C7P". Existing callers then build the same JSON as before. I'm keeping iColorCd and the interior parts fixed, since no caller needs to vary them yet. After that, ChangeCarAndShowIt calls World.ShowCar("2", "\"body_std\",\"wheel_b\"", "W01"). This does change its interior parts to include "dashboard". The assertions it keeps look at Option-tagged objects, which should be body_std and wheel_b, and at CarBody colour. So those assertions need a check that they still hold. The existing ShowCar tests should pass unchanged.